The code that writes the BirthInfo node splits the birth cell into a list called tmp2. Nothing in that name says what the list holds, so a reader has to go back to the comment to learn which index is the date, city, subentity, country code or former country name. Rename the list so the name says what it contains. The output must not change: the same padding to five parts, the same nodes, and the same rule that a country code wins over a former country name. This is a readability fix only.

Right now the birth cell string tmp is split on commas into a list named tmp2. The list is padded with empty strings until it has five entries, and then each slot is checked. Slot 0 becomes BirthDate through GetDate, slot 1 becomes City, and slot 2 becomes CitySubentity. Slots 3 and 4 together decide whether CountryInfo is opened, and inside it CountryCode is written in preference to FormerCountryName. The trouble is only the name tmp2. It sits beside tmp, and the index meanings live only in the comments listing the five fields. That comment also refers to the list by name.

I'm renaming the list to birthParts, since it holds the parts of the birth cell, and updating every use and the comment to match. I thought about going further, with named locals for each slot or a small struct. But that changes how the method is laid out and invites behaviour drift. A plain rename touches nothing the writer produces. I'm keeping tmp itself as it is. It is the raw cell and is probably used earlier in the method, so renaming it would spread the change further than the problem needs.

No edge case changes. An empty cell still returns before BirthInfo is opened. A short split is still padded to five, so indexing up to 4 stays in range. If the cell has more than five commas, the extra parts are still ignored. When both the code and the former name are present, only CountryCode is written. Since the name is local, no other code should need to change. Still, I'll search the method for any leftover tmp2 the compiler would catch anyway.

For testing, the point is that the emitted nodes are identical. That means a cell with all five parts, where CountryCode is written and FormerCountryName is not. A cell with only a date and city should give no CountryInfo. A cell with an empty fourth part and a filled fifth should give FormerCountryName. Existing output comparisons, if any, should pass unchanged.